In the shop, the maintenance item description keeps a second stat left over from the item viewed before, so a one-stat item reads wrong. In the skins tab, a bought skin should stay bought: the buy button must not come back when it is reselected. Both need shop tests.

Maintenance_UI_Manager resets usedStat1 on each call, but it never clears slot 2. Its own comment admits that an item with only one positive stat keeps slot 2 from the item shown before. It also always builds the description as "INCREASES " + stat1 + " AND " + stat2. The fix there clears the slot 2 name, increment and icon, and drops the " AND " part when slot 2 is empty. I want the existing OyleWell test to catch the leak. So I tap Item_SolNo8 first, which probably fills slot 2, then tap OyleWell and assert the description is exactly "INCREASES MAX ZOOM". The current name, validity and "50%" checks stay as they are.

For skins, the test already buys Skin1 and checks that gold drops to 500. I also assert that BuySkinButton is hidden before any skin is chosen. After buying, I tap Skin0Button and then Skin1Button again to reselect it. The buy button must stay hidden, and PlayerPrefs "Last_Skin_0" must read 1, which probably marks the purchase as kept. The skin-side fix is in code I still need to look at.